Playback navigation crashes with a null reference when a cursor has an outer position (chapter, table, selection and similar) but no paragraph data. This happens on calls to MoveNext, MovePrev, MoveToStart, MoveToEnd or Seek. The cursors should handle a missing paragraph cleanly and report that they could not move, rather than throwing. That way playback over empty or unusual document parts does not abort.

Each of these playback cursors pairs an outer enumerator (ChapterData here; TableData and SelectionData in siblings) with a ParagraphData inner cursor. MoveNext first tries ParagraphData.MoveNext, then advances the outer one and calls ParagraphData.MoveStart. MovePrev mirrors that with MoveEnd. MoveToStart, MoveToEnd and Seek also dereference ParagraphData directly. ParagraphData can probably be null, for example when the outer position has no paragraph, so any of these calls throws. I'll confirm where ParagraphData is assigned and whether it can change after the outer cursor moves.

The smallest consistent fix is null-conditional access combined with "== true". A missing paragraph then reads as "could not move", and every bool method still returns a plain bool. Seek just skips the inner seek. One edge case: when ParagraphData is null, MoveNext and MovePrev still advance the outer cursor before returning false. The outer position shifts even though the call reports failure, so I should check whether callers rely on the outer position staying put on false. The same pattern has to go into the Table, Selection and other chapter-style cursors. Tests should build a cursor with null ParagraphData and assert that each navigation method returns false and Seek does not throw. They should also assert that behaviour with a real ParagraphData is unchanged.